In AnaglyphizerJ's eye-camera setup, the local variables have meaningless names. The shorter screen side used as the eye render-texture height is called `b`, and the culling mask given to both eye cameras is called `a`. Anyone reading or tuning the stereo setup has to work out what each letter means. The request is to give these locals names that say what they hold, with behaviour left exactly as it is.

Right now the setup code takes `screenSize` as the larger of Screen.width and Screen.height and `b` as the smaller. It then creates `leftEyeRT` and `rightEyeRT` at screenSize by b with a 24-bit depth buffer, so the eye textures are always landscape. Further down, `int a = -33` is set as the cullingMask on both eye cameras, while the main camera's mask is set to 32. The single letters hide that one value is the short side of the screen and the other is the mask shared by the eyes. The -33 is easier to read next to the main camera's 32 once its name says it is the eye mask.

I'm renaming `b` to `shortSide` and `a` to `eyeCullingMask`, and nothing else changes. I could also have replaced the -33 literal with a layer expression, but that is a separate decision and this is meant to be a pure rename, so the value stays. Both names are locals inside the same setup block. Every use sits next to its declaration, so the only places to update are the two RenderTexture constructors and the two cullingMask assignments. The same kind of cleanup goes with a sumB-to-mouseY rename in the tooltip code elsewhere. There is no behaviour to test. A quick check that the eye textures are still landscape-sized and the eye cameras still get mask -33 is enough.